The unit offer badge has no test. The badge should read "-30%" (or whatever the running discount is) on a unit that has a live discount. It should read "New!" on a claimed unit the player has not yet been shown. Once the unit is marked as shown and the discount ends, both badges should disappear after the next frame. Without a test, a regression in this badge logic would go unnoticed, because the shop tests only cover buying and coins. We want this behaviour pinned down.

The shop tests already build a map through ShowMap with a chosen date, saved state and config. The purchase tests check coins, but nothing exercises OfferIndicator. So I only need a new test in this class. It loads primarydata.json, adds a discount_saw entry giving h_saw 30 percent between 2025-07-01 and 2025-07-03, and starts the map on 2025-07-02 so the discount is live. The saved state marks h_jailer as claimed, which should give it the "New!" badge.

OfferIndicator gets its badge from a private prefab field. I set that field by reflection, the same way the object would have it wired in a scene. The prefab is a Badge object with a TextV2 child, placed under an inactive Prefabs parent so the template itself never runs or shows. A small helper creates an indicator, assigns the prefab and calls Init(unit, true). I build one for h_saw and one for h_jailer. Each indicator's child TextV2 should read "-30%" and "New!" respectively.

Next I check the way out. I call UnitsManager.Instance.SetUnitShowed on the jailer and DiscountsManager.Instance.RemoveCurrentDiscount, then run a frame with PlayerLoop.RunFrame(0f). The indicator probably refreshes on an update or event rather than at once, and that frame gives it the chance. After the frame, GetComponentInChildren<TextV2> should return null for both indicators, meaning the badge is destroyed or inactive. I still need to confirm that inactive children are excluded there. The test does not assume which unit has priority when both conditions hold.